The invoice browser has to follow the new, smaller set of dialog result values in RecResults. The old members it relies on (None, Inserted, Modified, MultiOpen, MultiClose) are going away, so the browser will stop compiling. This browser also needs types from RalbeRio.Link and the Jalsanex.Custom namespace, and once they are imported, the unqualified file-store and change-log helpers probably become ambiguous. After the update, refresh after insert, edit and multi-dialog, the multi-insert and multi-open loops, and the voucher view, save and change-log commands should all behave as they do today.

Today InvokeDetailDialog starts its result at RecResults.None. A new invoice with no chosen invoice file returns without a refresh. The switch afterwards handles three cases: Inserted refills with 0, Modified refills with Id, and MultiOpen refills with handler.InvoiceId. OnRecInsertMultiCommand keeps opening dialogs while the result is MultiOpen. OnRecOpenMultiCommand seeds the result with MultiOpen and walks the visible rows until the dialog returns MultiClose or GetVisibleRowHandle gives Int32.MinValue. Every one of these names is being retired from RecResults, so the file has to be moved onto the consolidated values.

The mapping follows what the sibling invoice browser and the payable browser use. None becomes Initial. Inserted becomes Success. Modified becomes Changed. The "keep going" signal for the multi-insert and multi-open loops becomes Success, and the "stop" signal becomes Cancelled. The refill-at-handler-id case that was MultiOpen moves to Initial. That last one needs care. The result now also starts as Initial, so I need to check that the early exit for a missing invoice file really returns before the switch. Otherwise it would refill with handler.InvoiceId instead of leaving the grid alone. I also need to check that the detail handler really returns Initial in the case that should refocus the last invoice, and Success only for a plain insert. Otherwise the insert loop and the refill cases will not match what they did before.

I am importing RalbeRio.Link and aliasing Custom to Jalsanex.Custom. After that, FileStoreUtils and ChangeLog probably no longer resolve cleanly. Some other files fix this with using-aliases at the top. Here I will fully qualify the three call sites as RalbeRio.Data.UI.FileStoreUtils.View, RalbeRio.Data.UI.FileStoreUtils.Save and RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. That makes it explicit at each call which helper is meant, and there are only three places. The TableType.Invoice argument and the voucher-missing warnings stay as they are.

Tests should pin down a few things. Inserting one invoice refills with 0. Editing refills with the current Id. The multi-insert loop continues only on Success. Multi-open stops on Cancelled or past the last visible row, and skips nothing. Cancelling a new invoice with no invoice file causes no refresh. The view, save and change-log commands should still reach the RalbeRio.Data.UI helpers with the same arguments.